The kitten shop's buy method is hard to read. It stores the cat type picked from the shop slot in a variable with a meaningless name. The scene-loading coroutine also ends with a redundant trailing yield. I want this code tidied so its intent is obvious. Buying, emerald cost, sounds and scene loading must behave exactly as before.

In buy, when settings.emerald is at least 100, the method deducts 100 emeralds and validates the new_cat achievement. It then maps this.pos to a cat type through an if/else chain: positions 0–2 give 6, 5, 4 and positions 3–6 give 0–3. That value is passed to settings.add_cat. The local holding it is called num, which says nothing about what it is. Renaming it to kind makes clear it is the cat type handed to add_cat. I am keeping the explicit chain rather than swapping it for a lookup table, so the mapping and the fallback of 0 for an unmatched pos stay visibly identical.

The fade coroutine ends with an explicit yield break after SceneManager.LoadScene. That is redundant at the end of an iterator, so I am dropping it. Nothing outside these methods depends on the local name. A quick check that each pos value still adds the same cat type, and that the scene still loads after the fade, is enough.